The component descriptions and the local names in the Solve code of the View Axis component, and of the other Bowl components, have drifted. Each description passes its own wrap width, 78, to the description wrapper instead of using one shared setting. Several locals have names that mislead or say nothing. `exceptionType` holds the type and the message. `warnings2` holds the text that summarises the surfaced warnings. I want the descriptions to follow one common wrapping rule and the locals to say what they hold. Nothing users see should change: the outputs, the runtime messages and the Debug line stay as they are.

Today the constructor builds the description with a wrap call that passes a literal width of 78. The other components do the same through `Contract.Desc.Wrap`. Repeating this number in every component means that changing the width later means editing each one. It also makes it easy for one component to fall out of step. I will drop the explicit argument so the wrapper's default applies everywhere. I still need to check that the default behaves like 78. If it does not, tooltip text will reflow, and that is a visible change I would need to accept on purpose.

In Solve, `exceptionType` is set to the type name plus ": " plus the message. It goes into the Error runtime message and into the `exception=` field of the Debug line. It is a summary, not a type, so I will name it for that. `warnings2` starts as "SKIP(exception)". When `okFlow` is true it is replaced by the result of `Diag.SurfaceInfo`. It reads like a second warnings list, when it is really the text about surfaced warnings. The other components already carry the same kind of value under other names, such as `compStatus` and `excType` in the merge component. Giving them all the same names makes the components easier to compare.

The renames must not change control flow. On an exception, no outputs are set, `staticInfo` becomes "FAILED (exception)", and the warnings value keeps its skip marker. The Debug output is still written in both the success and the failure case. The Debug text must keep exactly the same key order and literals: warnings=, compute_ms= formatted "F1", and exception= with "none" as the default. Anything that parses this text would otherwise break.

The same pass goes over the other Bowl components. Stand 3D, Stand 2D and Assemble Bowl get clearer names for their goo lists and flags. In Assemble Bowl, the Seat Rects lookup moves to an output-specific index helper, and that needs a check to confirm it resolves the same output. A test should pin down that a valid axis yields the same four lists as before. It should also check that a throwing input gives empty outputs, an Error message with the same text, and a Debug line whose exception field holds the type and message. Finally, it should confirm that the description wraps the same way as it does now.